Snapping in the picking geometry should honour the current transform and cover every shape. A circle drawn after a translation should snap to its centre in world coordinates, and polygon lists drawn with DrawPolygonList should offer their corners as snap points.

The pick tests cover an untransformed circle, where a pick at (52, 49) finds "圆心" at (50, 50). I am not sure the picking path applies the pushed matrix to a circle centre. I am also not sure DrawPolygonList feeds any vertices to the snapper, so a translated circle or a polygon list probably snaps wrongly or not at all. The fix is to map circle centres through worldMatrax before comparing, and to register each polygon vertex as a candidate. That is better than having callers pre-transform their points, because the geometry object already tracks the matrix stack.

The test draws the same circle under PushMatrix and Translated by 100, centred at (-50, 50), so its world centre matches the plain case. Inside the drawing it asserts worldMatrax maps the origin to X = 100. It also snaps (98, 2) on a triangle and expects (100, 0). I still need to check that Snap fails when nothing is found.